An AMI record that comes back from BGOVAMI GET without an arrival date/time or a symptom-onset date should load with both of those left empty. It should not fail or get a made-up date, so that users see that the data is missing.

The repository builds an AMIRecord from the rows BGOVAMI GET returns. Today's tests only feed records that carry real dates. A row like "A^^8^5001^5" or an "O^" row with nothing after the caret leaves the date pieces blank. Those pieces go through the same conversion as filled-in dates, and I'm not sure a blank string comes out as null. It might instead throw, or produce a default such as DateTime.MinValue. ArrivalDateTime and OnsetSymptomsDate can hold null, so null is the honest result for a blank piece, and callers can already handle it.

The test uses Start with a count of "1" and one minimal record: "402^13^0", an A row with its date piece empty, and an "O^" row. It calls GetAMIRecords once and discards the result. It then calls it again and takes Single, which probably also checks that a repeated load doesn't duplicate the record. The asserts pin both date properties to null. If conversion of a blank piece is not already null-safe, the date parsing in the repository needs a guard for empty pieces.